The quicksand surface physics values are labelled Horizontal, Vertical and VerticalStationaryProbeLimit. Those labels describe an axis, not what each number means: a displacement while moving, a displacement while stationary, and an upward speed limit. That makes the suit and no-suit tables easy to misread. Label them by their meaning, and keep the explanatory comments in line with the new labels.

Today QuicksandDefinitions builds two QuicksandSurfacePhysics instances with named arguments Horizontal, Vertical and VerticalStationaryProbeLimit. The summary explains the suit difference in those terms too: Horizontal is two whole pixels either way, Vertical drops from 9/8 to one pixel, and the probe limit goes from 5/2 to 7/2. The values themselves are fine. The problem is the names. They point at an axis and a "probe" without saying what role each number plays in the physics. I am renaming the record's parameters to MovingDisplacement, StationaryDisplacement and UpwardSpeedLimit, and writing the named arguments with those names. The related room-state definitions are moving to PascalCase record parameter names in the same pass, so this keeps the naming consistent. I am not adding wrapper properties or aliases, because they would leave two vocabularies in use.

The numbers stay exactly as they are: 2 whole, 9/8, 5/2 without the suit and 2 whole, 1 whole, 7/2 with it. The summary is rewritten in the new terms. The next doc comment still says "suitless Vertical rate", so it needs a look and probably an update as well. The QuicksandSurfacePhysics declaration and every consumer reading .Horizontal, .Vertical or .VerticalStationaryProbeLimit must be renamed together. A test should pin all six values for both instances, so the rename cannot silently swap any two of them.